A few local variables in the controller setup form have misleading names. In the HOTAS apply path, the serialized pilot document, the serialized state and the HOTAS map contents are held in variables ending in "Bytes", but all three are JSON strings. In the switch-back path, the table text variable has a stray "0" suffix, which hints at a second version that does not exist. These names mislead anyone reading the write-and-backup logic. Rename them to say what they hold. Behaviour must not change: the same files are written, deleted and backed up as today.

In the HOTAS apply method, the pilot document is serialized with json.Serialize(doc) into pilotBytes, and the edit state is serialized into stateBytes. The map contents from HotasMapJson(profile) go into mapBytes. All three are strings. They become the values of the KeyValuePair<string, string> entries in the files list, and each entry's key and value are passed to Atomic, or its key to File.Delete when the value is null. Nothing is ever encoded to a byte array, so the "Bytes" suffix is just wrong. It suggests there may be an encoding step somewhere that needs checking, and there isn't one.

The map one matters most, because its null value means "delete the map file". A reader who sees mapBytes may guess that an empty array and null are treated alike, or that some encoding step could turn null into something else. Calling it mapJson, after the function that produces it, makes the null check plain: mapJson != null || File.Exists(map). Renaming the other two to pilotJson and stateJson keeps all three consistent. That is why I'm picking the Json suffix over something more generic like Text. The map is already named for JSON at its source, and the pilot and state both come straight from json.Serialize.

In the switch-back method, tableText0 is read once with File.ReadAllText(table). It is then used twice, once in the guard that looks for HotasStart and once passed to RemoveHotasBlock, whose result is called cleaned. There is no tableText1 or any later table variable for the "0" to set it apart from. The cleaned result already has its own name. So the suffix only suggests an original-versus-modified pair that the code does not have. Plain tableText is enough. I still need to check that no other local named tableText is declared in the same scope, because that would cause a compile error, or worse, shadow confusion in a nested lambda. The other locals on that line are pilot, settings, table, map and state. The rest of the method body needs a look before I settle on the name.

Every use has to change together. For pilotJson, that is its single entry in the files list. For stateJson, it is the final files.Add, which the comment says must stay last so the state is written only after the table, settings and pilot. For mapJson, it is both the null test and the KeyValuePair. For tableText, it is the HotasStart guard and the RemoveHotasBlock call. Since these are locals, nothing outside the methods can refer to them. No other file changes, and nothing calls these names by reflection or serialization.

Edge cases are just the existing behaviour, carried over unchanged. If HotasMapJson returns null and no map exists, the map is not listed at all. If it returns null and a map exists, that file is deleted. The state file is still written last. The backup copies are still taken before any write. The switch-back guard still accepts any one trace of HOTAS: the table block, the map file, or an active state.

No test should need updating. If the existing tests cover apply and switch-back, they should pass as they are. A test worth having pins down the null-map path. It checks that when the profile yields no map and an old map file exists, that file is deleted and backed up, and that when no map exists nothing is created. It should also check that switch-back still refuses with the "nothing to switch back" message when there is no trace of HOTAS.